Chart trading has no test coverage. The test chart helper always builds the chart without an order entry, so nothing the chart does with orders can be exercised. Two cases matter most: a left click in mouse-trading mode should place a buy order of the order entry's quantity at the clicked price, and dragging a working order's plate should move the order to the price where the drag ends. Tests need a way to give the helper chart a real order entry, and existing tests must keep working unchanged.

The shared test helper builds a chart the way the start's chart panel does. It creates it over a stub native control and a feed of minute bars around 200, but it passes null as the chart's order parameters. Anything on the chart that places or modifies orders has nothing to go through, so the new trading tests (mouse-trading click, order plate drag) cannot run on this helper. I also need the test host to open the number edit box and the selector popup that trading controls may ask for. That host's OpenEditor only handles SelectorPlugin and EditBoxPlugin and returns false for anything else, so I want that check to happen before the position lookup.

The smallest fix is an optional IGetOrderParameters parameter on the FeedChart constructor, passed straight to the PlatformChart constructor in place of null. Because it defaults to null, every existing caller builds the same chart as today. I prefer this to setting the field after construction through reflection, since the chart probably wires its trading tools from that argument while it is being built. The constructor needs the LadderView renderers namespace for the interface type, and the summary should say that orders go through the order entry given.

The tests should check that a mouse-trading left click yields one buy order for the instrument. Its trigger price should equal the tick-rounded price under the point, since the feed has no quotes and it becomes a stop, and its quantity should be 1. For the drag test, a limit order is placed and two frames are drawn so the plate exists and is laid out. Its plate is then dragged, and the order should end at the price where the drag stopped. Each test cancels its orders so later tests do not see them.